On Linux the app fails to open local files and links with the user's default program. Affected are the exported task report in the task form, the help page, the task scheduler log, and the support mailto link. Each should open with the default program on every platform, as it already does on Windows.

After writing the HTML report to sFileLoc, the task form builds a ProcessStartInfo from the bare file path, sets WindowStyle to Normal, and calls Process.Start. That relies on the Windows shell picking the handler for .html files. On Unix under .NET, starting a document path this way does not go through a desktop opener, so nothing useful happens. The same pattern appears wherever Process.Start gets a document or URL directly. The shared OpenBrowser helper in modFunc already branches: it runs xdg-open when the platform is Unix and calls Process.Start otherwise. So I'll route the report through Logger.OpenBrowser instead of adding another platform check here. The unused Process variable and the procFolder assignment go away. The existing catch still logs and shows failures.

Paths here are built with backslashes, for example sDPath & "\logs\TskSch.log". So the Unix branch of the helper has to turn "\" into "/" before passing the path to xdg-open, and quote it so paths with spaces survive as one argument. Its summary should say it handles documents as well as addresses. The tray log, the About mailto and MenuTH's help page should switch to the helper too. A test should check that a backslash path with spaces reaches xdg-open as one quoted, slash-separated argument. It should also check that Windows still passes the string unchanged.